Three flow problems show up in the adventure/dungeon game mode. When the player rerolls a buff selection, the refreshed window always applies the pick as a starter buff, even if the original window came from some other source such as a level-up. When the end-game request fails after a defeat, the game-over screen never appears and the player is stuck. When advancing to the next floor, that floor is always treated as a replay, even if it has not been unlocked yet. Each case should behave correctly so the progression and reward logic stays consistent.

The buff selection window is opened through OpenBuffSelectionWindow, which takes the buffs, the collected buffs, level data and a selectBuffCallback. A second method builds a fresh set of three random buffs from DungeonSession.GetCurrentAvailableBuffs and reopens the window. It is probably the reroll path. It hardcodes OnSlotStarterPowerUpSelected as the callback. So whichever flow first opened the window, a reroll routes the eventual choice into the starter power-up handler. The starter bookkeeping, isSelectedStarterBuff and starterBuffCount, then gets touched when it should not. The original caller's logic is also skipped.

I plan to remember the callback in a private field each time OpenBuffSelectionWindow runs, and have the rebuild path reuse it. It falls back to OnSlotStarterPowerUpSelected only when nothing has been stored yet. Since OpenBuffSelectionWindow stores whatever it receives, the reopened window passes the same callback through, and repeated rerolls keep it. I considered threading the callback through the reroll call site instead. But the reroll path likely comes from the window's own button, which does not know the callback, so a field is the least invasive choice. I still need to check whether the stored callback should be cleared after a selection completes. As written, a stale callback could be reused if some future flow reopened via reroll without going through OpenBuffSelectionWindow first. That seems unlikely, because reroll only exists inside an open window.

On defeat, if MonsterDefeatViewModel.DictMonsterDefeated has entries, the code awaits GameViewModel.PostEndGame before calling GameScript?.OnGameFailed() and ShowGameOver(). If the request throws, the exception escapes and neither call runs, so the player gets no game-over UI. I will wrap only the PostEndGame await in a try/catch that logs through Debug.LogException. The failure stays visible in logs, but local game-over handling always runs. I don't want a broader catch, because errors in OnGameFailed or ShowGameOver themselves should still surface.

In the next-floor continuation, the code advances SelectedFloor and the current dungeon floor, then calls SetIsPlayAgain(true) unconditionally. "Play again" should mean the floor was already unlocked. So I will set it from newSelectedFloor <= dungeonProgress.UnlockedLevel. When dungeonProgress is null I compare against 1, which treats only floor 1 as unlocked. The comparison is inclusive, so the highest unlocked floor counts as a replay. I should confirm that this matches how UnlockedLevel is defined elsewhere, meaning the highest playable floor rather than the next locked one.

Tests should cover four things. First, a reroll after a non-starter open invokes the original callback and not the starter handler. Second, a reroll with no prior open still uses the starter handler. Third, a throwing PostEndGame still leads to OnGameFailed and ShowGameOver. Fourth, advancing to floors below, equal to and above UnlockedLevel sets IsPlayAgain to true, true and false, including the null dungeonProgress case.